Some NetFlow strings that the library code and the web JavaScript need (under the NTALIBCODE_MM0 and NTAWEBJS_MM0 keys) have no typed accessor on the ValteMex.Netflow.Strings resource class. Callers cannot reach those texts through the class. Each needed key should be readable there like the existing ones, in the current resource culture.

Today the strings class in ValteMex.Netflow.Strings exposes one static property per key, such as NTAWEB_JS_Ext4Grid_Egress. Each property returns ResourceManager.GetString(key, resourceCulture). There are no properties for the NTALIBCODE_MM0 keys 0, 1, 18, 24 and 38, or for NTAWEBJS_MM0_3, so code that needs these texts has nothing typed to call. I'm adding the six accessors in the same shape and placing them at the end of the class. They are public like the neighbouring accessors, because consumers in other assemblies read them. I'm not writing a general lookup helper, since the rest of the class uses one property per key.

The risk is a name mismatch: a property whose name differs from its key silently returns null. The test should check that a key loads from the manifest resources under exactly the name the accessor uses. It should also check that NTALIBCODE_MM0_38, read from Resources.ResourceManager in the invariant culture, is a format string taking three arguments that puts the third value into the output. The .resx probably needs these entries too; that still needs a look.